Paper sizes read from ISIS drivers come out inconsistent. A size in centimetres, such as "21 x 29.7 cm", is stored as 2.1 x 2.97, while "210 x 297 mm" is stored as 210 x 297, and both carry the same Cm label. Both should end up in one correct unit so that sizes can be compared and shown properly.

The units switch maps the captured "units" group to a PaperSizeUnits value. For "cm" it divides extracted_width and extracted_length by 10 and labels them Cm. That turns 21 cm into 2.1, which is neither centimetres nor millimetres. For "mm" it keeps the numbers unchanged but still labels them Cm, so 210 mm is read as 210 cm. The comment even describes this mismatch as intended. The fix is to settle on millimetres. The "cm" case multiplies by 10, and both cases use PaperSizeUnits.Millimetre. "in" keeps Inch with no conversion.

I take it that a Millimetre member exists, or is being added, in the PaperSizeUnits enum. Any code that reads Cm from this path, or divides or multiplies again, still needs a look. Tests should check that "21 x 29.7 cm" and "210 x 297 mm" give the same 210 x 297 Millimetre result, and that inches pass through unchanged.